The item-job tests never cover combat. Nothing checks that firing the pistol at a hunter damages it, or that enough shots kill it. A regression in aiming, hit detection or mob damage would go unnoticed until someone plays the game. I want a test that drives the game the way a player does: select the pistol from the hotbar with the mouse wheel, spawn a hunter in front of the camera, turn the mouse to look at it, and click to fire. It should confirm that the first shot lowers the hunter's health and that repeated shots bring it to zero.

The test harness drives the screens through InputState.Instance.Update and screenManager.Update. Press always passes a default MouseState, and Frames does too. Frames also feeds input only once, before its loop. A default MouseState puts the cursor at (0,0) with the wheel at zero and no buttons down. That is enough for keyboard-driven tests, but a shooting test needs three mouse inputs: a wheel turn to cycle the hotbar, a movement to aim, and a left click to fire.

The game keeps the mouse re-centred on the window and reads look input as an offset from a private MouseCenter on InputState. A MouseState at (0,0) would therefore register as a huge swing. I will read MouseCenter by reflection and express every mouse state as centre plus (dx, dy), so that frames with no input really are still. The scroll value is cumulative, so I keep a static running total and add 120 per notch. I will put all of this in one helper that takes the keys, the left button, dx, dy and the wheel. Frames will then call it each frame, which means every idle frame reasserts a centred, unpressed mouse. Press will also call it. This is better than building mouse states inline in the test, because the reset-to-centre behaviour lives in one place.

Aiming means converting the needed yaw and pitch into pixels. I take the direction from camera.position to the centre of hunter.Bounds(). Yaw is atan2(-x, -z) minus RightLeftRotation, and pitch is atan2(y, horizontal length) minus UpDownRotation. I divide each by 0.0025 × Sensitivity and negate it to get dx and dy. That scale factor is my reading of how the controller maps mouse movement to rotation, and the first-shot assertion will show quickly if it is wrong. I re-aim before every shot in case the hunter moves.

Timing is an edge case. Spawning through LifeManager.LifeSystem.HostHandleSpawnRequest probably finishes off the main thread. So I poll with a stopwatch for up to 20 seconds, sleeping, stepping and drawing until world.AIRenderList has an entry, and then assert that it is a HunterMob. Damage may also land asynchronously, so after the first shot I sleep a little longer before asserting that health dropped. The shot loop is capped at 40 and stops once health reaches zero, so a broken weapon fails the test instead of hanging it. Hotbar selection is capped at 9 wheel notches, with an idle frame between notches so each turn registers as a separate scroll.

One more thing has to change. NewWorld currently turns tutorials off by saving a new OptionsIO to disk. A tutorial could still pop up and swallow the mouse if the in-memory OptionsIO.Options is what the game reads, which is probably the case. So I set OptionsIO.Options.ShowTutorials to false directly. Because that value is shared state, I capture its original value in a field and restore it in Dispose, alongside the existing HOME restore. Otherwise it would leak into other test classes. The new usings cover reflection, threading and the CaldeLix entity and world-model types.

The test should pin down four things: wheel scrolling reaches a Pistol in HotItems, a spawned hunter shows up in the render list, the first aimed click strictly lowers its Health, and continued fire ends with Health at or below zero.